When `test_udp` probes a device that accepts the datagram but never answers, the call hangs indefinitely and freezes the caller. A silent device should just make the check return false within a short time. The UDP socket should also be released on every exit.

Today `test_udp` builds a `UdpClient` inside the try block with no receive timeout and never closes it. It sends a Modbus TCP style frame and then waits for a reply. An unreachable port probably errors out quickly into the catch that returns false. A peer that stays silent leaves the blocking receive waiting forever, and every call also leaks a socket. I'll set `Client.ReceiveTimeout` to 1000 ms. The timed-out receive should then throw and fall into the same catch, so the result is false rather than a hang. The catch's exception handling still needs a check to confirm that path.

For cleanup, I'll declare `udp_temp` as null before the try and close it in a finally guarded by a null check. That covers the case where the constructor itself throws. It keeps the existing try/catch shape instead of rewrapping the body in a using block. I'd rather not move to async receives with a task timeout, which is heavier than this probe needs. The test should bind a local socket that never replies, run `test_udp` against it on a task, and assert that the task finishes within a few seconds and returns false. It should sit beside the existing free-port case.